The helper that detaches a bullet's or flying skull's particle trail is spelled "Dettach" in both EnemyBullet and EnemyFlyingSkull. The misspelling makes the code harder to search and looks sloppy. The method should be spelled correctly everywhere it is declared and called, and behaviour must not change.

In EnemyBullet, the private DettachParticleSystem method stops looping and emission, then unparents the system so live particles finish after the bullet is destroyed. Every path that destroys the bullet calls it just before Destroy(gameObject): the impact handlers, the trigger-enter branch that spawns bulletImpactPrefab, and the exit path guarded by destroyOnExitActivator. EnemyFlyingSkull has its own private method with the same misspelling, called on both off-camera despawn paths and when a skull tied to an enemySpawner destroys that spawner.

This is a rename only, so I am changing the declaration and every call site to DetachParticleSystem and leaving the bodies alone. Both methods are private, which probably means nothing outside these two classes calls them. Still, I want a project-wide search for "Dettach" to catch any leftover callers, and I should confirm that nothing refers to the method by name as a string. A test need only confirm that the project compiles and that particles still outlive a destroyed bullet or skull.